On a Coat 1 Application record, if a user types a new batch number over a batch that came from the server (for example, replacing B101-001 with B101-009), the app edits the server's batch row in place. It keeps the server id but now carries the new code. Edited batches are never sent up, so the new number never reaches the server, and the server's original batch is lost locally. The typed number should become a batch of its own that gets synced, and the server's batch should stay exactly as it was, with its server id.

When a record is saved, the batch-saving code in the data layer decides whether to edit an existing SM_BSR_BatchSummary row or leave it alone. Right now it only protects a batch that an SM_IR_AC_Component already references. In that case the edit goes to a matching row or a new one, so earlier inspection records keep their batch code and site. Any other batch gets its BatchCode and SiteId overwritten with what the user typed.

A batch downloaded from the server may have no local component pointing at it yet. It still has a WebBatchId, though. If the user types B101-009 over B101-001 in edtAcBatchNumber, the row carrying WebBatchId 10321 is renamed locally. Sync never sends an edited batch up, so the server keeps B101-001, the device shows B101-009 under the same id, and the new code is never uploaded. The fix is to treat a batch with a non-zero WebBatchId the same way as one that is already referenced: leave it untouched and let the edit fall through to a matching row or a new one. I check for both null and default(long), because a WebBatchId that was never set may be either. I considered letting sync upload edits to server batches instead. That would change what other inspection records on the server point at, so protecting the row is the narrower choice.

A new batch created this way has no WebBatchId until the next sync. Because of that, a second edit before syncing can still modify it in place, which is fine because it has not been sent up yet. The first component now has two batches of its own, the server's and the new one, so the autocomplete should offer both when the record is reopened.

The existing record-editor test never typed over the server batch, so it never reached this path. I'm reworking it. The test creates the record, types B101-009 on tab 3 and adds a note on tab 7. It then asserts that B101-001 still has WebBatchId 10321 and that the list shows COAT_1_APPLY (50%). After two syncs, project 101 should have exactly B101-001, B101-009 and H101-007, each with a positive WebBatchId, and B101-001 should still have 10321. The second sync should add no batch.

Next, the test reopens the record after the syncs. The batch field should show B101-009 with two items to pick from, and H101-007 should still be named. It then edits the note and saves. After that save, every project batch should have the same WebBatchId it had right after the syncs, so a plain re-save doesn't disturb server ids. The note edit I previously did before syncing moves after the reopen, so that this final save covers batches that already have server ids.